Server-side portal logic has no way to work out which currency a given user prefers. That includes logic that does not run in that user's own session, such as order or demand processing. Prices should be shown in the user's own currency when that currency is active, and in the default currency otherwise. This should match what the portal session already does for the current user.

Today the currency helper can only resolve a currency by code or by id from the active currencies, or fall back to DefaultCurrency. The rule "use the user's Currency if it is active, else the default" probably lives only in the session setup for the logged-in user, so other code cannot apply it to an arbitrary user id. I want a static lookup that takes a Guid user id. It reads "Currency.CurrencyCode" from SPSUserClassBase through ClassReader.GetValue. It then passes that code to GetActiveCurrencyByCode with showErrorIfNotExists false, so a missing or inactive currency silently becomes DefaultCurrency.

The edge cases: Guid.Empty should skip the read and yield the default, and the same goes for a user without a currency. The user-utility side gets a thin wrapper that returns the currency code. A test should cover four cases: an empty id, a user with no currency, a user with an inactive currency (all three should give the default), and a user with an active currency, which should give that currency.